There are two bugs in the MR connector's read cycle. First, a run that finds no cases and only processes deletions still overwrites the saved StartingTime with the default start date. This rewinds the next read window and causes data to be reread. Second, the per-case detail checks query the wrong data, so details are never really validated against T_DATA_DETAILS. A deletion-only run should leave StartingTime untouched, and the detail checks should use the case's actual detail rows.

At the moment ResolveData always calls WriteLastUpdateTimeToConfig after Commit, passing tNextStartDate or, failing that, _defaultStartDate. When CaseCount is 0, the parsing step returns early and LimitStartDate stays at _defaultStartDate, as the existing comment says. The outcome is that a run that only deletes records resets StartingTime to the default. The simplest fix is to save StartingTime only when resolvedResult.CaseCount > 0. I could instead make the parsing step return the previously stored date when no cases are found. That would mean reading the config again at that point, and it would blur what LimitStartDate means. Skipping the write keeps the stored value exactly as it is. WriteCamsReadTime still runs either way. I also need to rewrite the comment near the early return so it describes the new behaviour.

In the detail-check section, the code builds cmdDetailsData but passes cmdMasterData to SqliteHelper.FastGetData. That means the detail loop has been iterating over master rows. It needs to pass cmdDetailsData. That command's SQL is broken as well: the WHERE clause has no column before the parenthesised subquery. It has to become DATA_ID IN (SELECT ID FROM T_DATA WHERE INSTRUMENT_DATA_UID = @dataUid), and that constant lives in another file that changes at the same time.

Tests should cover three things. A run with zero cases and some deletions must leave StartingTime unchanged. A run with cases must still advance it. The detail check must return rows from T_DATA_DETAILS for a case with several details, and an empty table for a case with none.